The three ship scenes (the battle, the map tool and the world map) each carry their own copy of the same plumbing. That covers a static Instance set on construction and cleared on destroy, a static SceneOption, making the missing ship managers on Awake, and keeping a matching option in Init. Fixing or changing that behaviour means editing three places that can drift apart. It should live in one shared place, and each scene should keep its current behaviour.

Today InGameScene, MapToolScene and WorldmapScene each have the same pieces. A constructor assigns Instance = this. Awake calls InGameScene.MakeManagers(transform). OnDestroy nulls Instance only if it still points at this object. Init stores the option in SceneOption when it is the scene's own Option type. The only real difference is in InGameScene.Init, which then goes on to build a default Option when SceneOption is still null, plus its other setup. I'll pull these into a generic abstract base over Base, typed by the scene and its option. That way each subclass keeps a strongly typed static Instance and SceneOption. Because the statics live in a generic class, each closed type gets its own copy, so the scenes don't share one Instance.

InGameScene must now call base.Init first and keep its null fallback afterwards. MapToolScene and WorldmapScene can drop their Init entirely. Callers that use InGameScene.Instance or SceneOption should still compile through inheritance, but that probably needs a quick check. A test should pin down three things: that Instance is set after creation and cleared on destroy, that only a matching option type is kept, and that InGameScene still falls back to a fresh Option when no option was set.